An upgrade fails on a component whose data was exported with a folder group, when one of the split tables is install-only. Its records-only group files are reported as missing their metadata file. Upgrade should skip every file of such a table and still read all group files of the other split tables.

Right now, when the serializer loader leaves out a root file (an install-only table during an upgrade-only load, or a table with no config), TryLoad nulls the serializer. The nested pass then has no table name to go on. Because that table never reached combined, its group files hit the InvalidDataException about the missing metadata file. My fix is to let TryLoad hand back the deserialized serializer even when it returns false. The root pass records the table names it leaves out, and the nested pass skips those names before the missing-root check. That check stays in place for nested files whose root file is genuinely absent. One edge case: this also quietly skips group files of tables with no config, which seems consistent.

In this import file I'm only tidying up. I add a using for System and shorten the fully qualified Array.Sort and StringComparer.Ordinal. The ordinal sort of script files is unchanged. For the test, I export Product split by category and Setting split by name, then check that a Setting.json exists under Categories/Currency. The upgrade should then apply the product changes and leave Setting untouched.